Item slots in object panels such as the boat engine, the turret or the safehouse terminal only display an icon and an amount. There is no way to take a stack back out of them. Clicking a slot should move its stack into the player's inventory, so items put into an object can be recovered.

Right now ItemHolderSlotViewController only stores the ItemHolderSlot it is given in SetItemHolderSlot and shows the icon and the amount. Nothing reacts to a click, so once engine parts or fuel are in a slot the player cannot get them back. The natural place to wire this up is SetItemHolderSlot, because every slot view gets its model there. I register a UIEventListener onClick handler that hands the slot to the player's Inventory.TakeFrom. The handler reads the ItemHolderSlot field when it fires rather than capturing the slot, so it stays correct if the slot is replaced later. Assigning onClick instead of adding to it means a repeated call to SetItemHolderSlot does not stack handlers.

I make the transfer a public static method so that other views can reuse it. The method reaches the player through GameManager.Instance.DataManager.MainGameLogic.GlobalWorldController.PlayerController, which assumes a player exists whenever a slot is clickable. Inventory.TakeFrom probably has to handle an empty slot and a full inventory. That needs a look. A test should click the engine's repair slot and then check three things: the player's engine_parts count goes up, the slot's label becomes empty, and an empty slot click changes nothing.